When a register read or write finishes, the progress window behaves inconsistently. If the reply is a failure, the code only guards against a null window before telling it to show the failure state. If that window has already been closed and disposed, this can act on a dead form. The success-close and failure-show logic is also duplicated across the read and write reply paths. I want one consistent end-of-progress behaviour for every register reply: close on success, show Fail on failure, and never touch an already disposed window.

In the packet handler, the RegReadBaseInfo/RegRead case and the RegWrite case each finish the progress window in their own way. On a success reply ("S") they call CloseProgress. CloseProgress already checks both null and IsDisposed before closing, then clears m_frmProgress. On failure they call m_frmProgress.SetFail(), but the only check is m_frmProgress != null. If the user closed the progress form themselves, the field can still point at a disposed form. SetFail would then run against it, which is probably where the trouble comes from. The read case also interleaves the close call with DisplayRegisters and the channel and SenseLoop updates, which makes it harder to read than it needs to be.

I'll add a small helper next to CloseProgress that takes the success flag. On success it closes, and on failure it calls SetFail only when the form exists and is not disposed, using the same guard CloseProgress uses. Both reply cases then call it once with pk.Succ == "S". In the read case I call it before the success branch, so the register display work stays as it is. The ordering is unchanged: the window already closed before DisplayRegisters ran, and it still does. I'm not trying to make SetFail itself defensive, because the caller knowing the form's state fits with how CloseProgress already works. On failure I deliberately leave m_frmProgress set, so the Fail state stays visible until the user dismisses it.

While I'm here I'll move the comment about Mono's SerialPort not raising DataReceived so it sits above tmrRecv.Enabled, the line it actually explains. Tests should cover four cases. A success reply closes and nulls the form. A failure reply calls SetFail on a live form. A failure reply with a disposed or null form does nothing. RegWrite still updates lblRegStatus in every case.